When the client searches for the fastest server, one mistyped address in the server list (for example "127.0.0..1") stops the search from ever finishing. The client then never settles on a server, even though another line answers. Also, when a line answers slowly, the delay it reports comes out lower than the real lateness, so the choice can be wrong. A bad address should be skipped and the search should still end on a line that answers. The reported delay should never understate how late the replies actually were.

In PingServer a UdpResult worker gets a thread only when its initFinish is true. A line whose address fails to parse never reaches OnFinish, so its AsynPingResults entry stays false and PingFinish is never called. The parse failure also leaves mClient open. After the run loop the delay is divided by loopCnt, but that counts probe rounds, not replies. Any round that gets no reply in time probably pulls the figure down. On top of that, OnFinish sets a flag and scans the array with no lock. Two workers that finish together could both see every flag set and both select, or race on the array.

My fix marks an unparsed line as done right away, closes its client, counts replies separately and divides by that count, and takes a lock on AsynPingResults around the set-scan-select. I considered dropping bad lines from the server list instead, but that would shift the indices that OnFinish relies on. Treating the line as finished keeps those indices intact.

The tests need to pin down both behaviours. In the existing fastest-server test I add a case with a double-dot address next to a line on the live server's UDP port, and assert that the server's port gets chosen. A second test runs a local UDP echo that waits 20 ms before answering each probe and rewrites the reply's type word to 65002. It sends the delay-test message 19998 for that port and waits for the report. It then checks that the 64-bit value at offset 48 is at least 200000 ticks. Teardown closes the socket so the echo thread's Receive throws and the thread can be joined.